Three angle-matching loops in the LiAr code each copy the loop variable into a temporary local before using it. The copy does nothing: the value is a float read from `list_angles`, and it is never changed inside the loop. It adds noise to three long, near-identical blocks and makes a reader wonder whether something mutates it. I'd like these loops tidied so they read directly from the loop variable, with no change at all to which angle is chosen, its index, or how the splay limit is applied.

Each of the three loops walks `sourcesINFO[...].list_angles` with `foreach (float angle_db ...)`. The first statement in each body declares `angle_dbtmp` and sets it to `angle_db`. After that, the body uses only the copy. If `angle_new` is still negative, the loop seeds the best match from this angle. Otherwise it keeps the candidate whose distance to `angle_real` is no larger than the current best. On every box except the first, it also requires the candidate to be within `GetSplayLimit()` of `angle_last2send`. Each accepted candidate updates `angle_new`, `angle2send` and `index_angle_new`, using `count` or `count2`.

The copy has no purpose. `angle_db` is a value-type loop variable that C# treats as read-only, and the body never writes to `angle_dbtmp`. So the two always hold the same value. The copy doesn't guard against anything: no lambda captures it, and nothing changes it. It is just clutter repeated in three places.

My plan is to delete the declaration in all three loops and point every use of the copy back at `angle_db`. That covers the seed branch, the splay-limited branch and the unconstrained branch. I'm keeping the comparisons exactly as they are: the `>=` against `angle_new` (ties go to the later angle) and the `<=` against the splay limit. The branch conditions stay too. The first loop tests `!bfirst`, the second tests `ibox2 != nfirst`, and the third tests `!bfirst`. I could go further and pull the three copies into one shared helper, since they clearly repeat. But they differ in their counter and in their first-box test. A helper would be a bigger refactor with its own risk, and this cleanup doesn't need it. A purely local edit keeps behaviour identical and is easy to check.

There are no edge cases here, because the substitution is exact. Types don't change, as both names are `float`, so `Math.Abs` picks the same overload and the subtraction behaves the same. Removing the local can't clash with any other name, because `angle_db` is already in scope. One thing I'll confirm while editing is that `angle_dbtmp` is never read after any of these loops. It is scoped to the loop body, so it can't be, but I'll make sure no later line in these methods refers to it. I'll also check that I cover all three loops and don't leave one half-edited.

Nothing outside these loops needs to change. `count`/`count2` handling, the `angle_new` reset before each loop, and the later use of `angle2send` and `index_angle_new` all stay as they are. I'll still build to confirm no dangling references remain.

For tests, the aim is to pin down that nothing changes. I'd feed a known `list_angles`, an `angle_real` and an `angle_last2send`, and check the chosen `angle2send` and index in both cases: first box and later boxes. The set should include a tie in distance, which must pick the later entry, and a candidate that is closer but beyond the splay limit, which must be skipped. If earlier results can be captured, comparing them with the output after the edit would confirm the change is pure cleanup.